Stopping a sequence container right now can throw a null reference if any recorded tween entry has already become null. Also, when a sequence is stopped while it is waiting on a result, the waiting callback is left attached to the container. Stopping should be robust and leave no stale wait state behind.

StopImmediately walks every recorded tween in tweenMap and calls StopByID on each value without checking it. Its doc comment even warns that a null entry throws. Entries can probably go null when a tween finishes or is released elsewhere, so one stale slot aborts the whole stop, and the tweens after it keep running. I prefer skipping null values inside the loop over pruning the map beforehand: it is local, it cannot fail halfway through, and it matches what callers expect from a stop call. The doc comment has to change to say null entries are skipped.

Separately, in the coroutine loop that yields while waiting, the early exit through StopSequenceContainerIfNeeded does a yield break but leaves sequenceContainer.waitForResultDelegate set. A later run of the container could then see a leftover delegate. So I clear it before breaking out.

Tests should check two things. StopImmediately with a null tween entry must not throw and must still stop the other tweens. A sequence stopped mid-wait must end with waitForResultDelegate null.